The custom songs panel exposes its selected difficulty through a public property whose name is misspelled, and a local variable in the custom song thumbnail loader is misspelled too. Other classes already reference the bad property name. The spelling should be corrected everywhere, so the code reads cleanly and callers use a properly spelled name.

The panel's public property `CurrentDiffiuclty` returns null when `songPanel.currentDifficulty` is -1. Otherwise it returns `selectedSong.GetDifficulty(...)`. The play path uses it to call `LoadToSong` on the selected song. The leaderboards panel reads it to build the "Difficulty:" label. So I can't just rename the declaration. Every reference has to move at the same time or the build breaks. I'll do a plain rename to `CurrentDifficulty`. I won't add an obsolete alias with the old name, because the callers I know of are in this project and can be updated directly. Any other caller still needs a project-wide search.

While doing this I'll also fix the local `thumbailPath` in `CustomSong.CreateThumbnail`. It is only a local, so all its uses are inside that one method. They include the double-checked cache insert, which must still use the same key in the `ContainsKey`, indexer and `Add` calls. Nothing changes at runtime. The real check is that the project compiles, and ideally that picking a difficulty still updates the label and the loaded song.